Saving a material inspection record first deletes the existing 质量检验_物料检验 rows for the material number and then inserts new ones. If an insert fails, the old rows are already gone, so data is lost. The save should be all-or-nothing.

The save routine opens sqlConnection1 and runs a delete on 质量检验_物料检验 keyed by @MaterielNumber (txtmaterielNumber). Then it inserts the main-table data through thiscommand. Each statement commits on its own. When the catch block fires, it only closes the connection, alerts through JSUtil.Alert and returns -1, and the earlier delete stays in place. I want to start a SqlTransaction on sqlConnection1 just before the delete and assign it to thiscommand.Transaction. The catch then rolls it back before closing, and the success path commits before the close and return 0. Reusing the existing command and connection keeps the change small. A stored procedure or TransactionScope would add more than this fix needs.

Any other command run inside the try probably also needs the transaction assigned, otherwise SqlClient throws. I still need to check whether the delete itself sits inside the try, because if it throws outside it the transaction is never rolled back. A test should force an insert to fail and confirm the old rows remain.